Holding a ragdoll against the saw applies force, damage and SAW goal and HITSAW daily-goal progress on every contact frame. Damage and goal counts then depend on frame rate and contact time. Each hit should count once per hit interval, so scoring and goals stay fair and predictable.

Right now `Damage(Collision other, bool allow, bool isDuration)` always computes `vForce` from the contact normal. It always calls `p.Damage` with MinDamage plus relative speed times `previousSawY`. It always adds to `GameplayController.instance.AddGoal(1, GOALTYPE.SAW)` and `AddDailyGoal(DAILYGOAL.HITSAW, 1)`. The existing comment says the goal counters rise on every call, including each stay frame, and that is the bug. The caller already passes `isDuration`, which probably marks when the hit interval has elapsed. The simplest fix is to return early when `isDuration` is false, so force, damage and both goal counters all apply together once per interval.

I could gate only the goal calls, but damage and force would still scale with frames, so I gate the whole method. I also drop the stale comment. I still need to check that every caller sets `isDuration` true on the first enter contact, otherwise an initial hit would do nothing. I also need to check what `allow` is for. A test should hold a contact for several frames inside one interval and expect exactly one damage call and one goal increment.